Two activities have no end-to-end test yet: the alphabet spiral (LIN_VIS_1_Alphabet_Spiral) and the vowel sequence cards (LIN_VIS_Vowel_Sequence_Cards_1). Other played-syllable activities already have tests that play them from a fresh device to the end, including a wrong move. These two do not, so a regression in either could ship unnoticed. I want tests that play each one to completion through the same inputs a child would produce, including at least one wrong move. The vowel sequence cards should be played in Spanish, and the test should confirm they are not offered in English.

The test class already has a pattern for this. Play.FreshDevice sets up a clean device, Play.ParentInMain picks the language, and Play.ToTheEnd drives an activity with a callback that is called repeatedly until the activity finishes. For language-gated activities, the existing tests also assert that EnableForLanguage("EN") is false, as done for LIN_VIS_Medial_Syllable_1. Neither the spiral nor the vowel sequence cards is covered, so I add one [Fact] for each and follow that same shape rather than building a new harness.

The spiral is a running game, not a card game, so there are no cards to pass. The callback has to act like the engine does. When Challenge_LIN_VIS_1_Alphabet_Spiral.instance is null I do nothing. When buttonPlay is active, I invoke its Button onClick to start a ride. When gameStatus is not Playing, I wait. While playing, I find the SPI_Companion rider and the SPI_Chunk roads, then send OnTriggerEnter through SendMessage, which is the way a physics trigger would arrive. The first time an active obstacle exists, I hit it once so the test covers a wrong move, and I remember that with a local flag. After that I collect active letters under "_letters". When none is active, I trigger the first road chunk so the road keeps growing. One thing to check is whether hitting the obstacle ends the ride. If it does, the Play button path should restart it, which is why the buttonPlay branch comes first. Another point to confirm is that each chunk's obstacle reference is non-null. I probably also need to check that "_letters" always exists while the game is Playing, because GameObject.Find returning null would throw.

The vowel sequence cards are a drag-and-drop game. I wait until canMoveLetterPiece is true. Then I take the draggable UILetterPiece objects. On the first pass I pick a wrong piece and place it on a right piece's blank. After that I pick right pieces and place each on its own blank. A blank is a container in containersToFill that carries UILetterPieceEmpty. The game is played in Spanish because there the blanks are the words' vowels. I build a PointerEventData at the blank's position and call OnDrag and then OnDrop on the piece. This reaches the real drop logic and avoids setting state directly.

Some edge cases matter here. If no piece or blank is found yet, for example during an animation, the callback returns without setting the flag, so the wrong move is still made later. I need to check that the wrong piece's own containersToFill is empty or lacks UILetterPieceEmpty. If so, the selection falls through to a right piece's blank as the comment describes. Otherwise the wrong letter could land on its own container.

No production code needs to change. The tests should establish three things: each activity reaches its end, at least one wrong move is played through, and the vowel sequence cards are disabled for English.